The SharePoint file provider does not build as one class. This file uses names that the other parts of the same partial class no longer use: a different logger field, a rename method name the rest of the provider does not expect, an item-details helper, a site sub-kind value, a retry option name and a search wrapper. The provider has to compile again and behave exactly as before: rename, locator resolution, site search and drive search should work unchanged. Site hits should be tagged with the same folder sub-kind as sites listed elsewhere, so the UI treats them the same way.

This file holds the rename, locator resolution and search parts of the `SharePointFileProvider` partial class. It logs through `Logger`. It exposes rename as `TryRenameItemAsync`. After a rename it reads the item back through `GetLocatorItemAsync`. It tags site search hits as `EFolderDetailsSubKind.Site`, runs the Graph search through `SharePointService.SearchAsyncTolerant`, and passes `maxRetries:` to `RetryHelper.ExecuteWithRetryAsync`. The sibling parts of the class are settling on other names. They use a lowercase `log` field, `GetItemDetails`, and a shared `Collection` sub-kind for sites, where they previously used values like `SharePointSite`. So this file no longer lines up with the rest, and the class as a whole does not compile.

I will align this file with what the siblings already use rather than add shims or aliases. Keeping `Logger` alongside `log`, or adding forwarding methods under the old names, would leave two spellings of everything in one class, and the next edit would drift again. Every `Logger.Info`, `Logger.Warn` and `Logger.Error` becomes `log`. The rename entry point becomes `RenameItem`, which is probably the name `IFileManagerFileProvider` declares. That is a public rename, so any caller still using `TryRenameItemAsync` needs a look. The read-back after a rename goes through `GetItemDetails(graphClient, locator)`. The sibling I know best declares `GetItemDetails` with only a locator, so I must confirm that an overload taking the client and locator exists and returns the object that `SuccessResult` should wrap.

For the site search I will call `graphClient.Search.Query.PostAsQueryPostResponseAsync` directly inside the existing retry lambda. This drops the `SharePointService.SearchAsyncTolerant` wrapper, which the rest of the class probably no longer offers. The `ServiceException`, `TaskCanceledException` and general catches stay as they are, and they still log and rethrow. Whatever the wrapper tolerated is now handled only by the retry helper and these catches, so I want to check that no caller relied on a softer failure. The drive search keeps its shape and only switches to the `maxAttempts:` name, with 1 under `ignoreErrors` and 2 otherwise. The name suggests the count is total attempts. If the helper reads it that way, it matches how the old option was meant, but I should confirm the helper's semantics.

Site hits now carry `EFolderDetailsSubKind.Collection`. This matches how the root listing in a sibling tags `SITE|` entries, so sites found through search and sites listed at the root look alike to the client. The `SITE|` id prefix and the display-name fallback from `DisplayName` to `Name` to an empty string stay the same.

Edge cases that must not shift: an `AuthRequiredException` during rename still maps to a 401 with the auth message. The `ODataError` filter still skips only 403 and 404 when `ignoreErrors` is set, and returns an empty list so one drive does not stop a search across several. Other errors are logged and rethrown. The name filter still lower-cases both sides with the invariant culture, and an empty query still matches every site. I will also drop the usings this file no longer needs (`ConcurrentDictionary`, `MemoryCache`, the resolution namespace and log4net), keeping the fully qualified `AuthRequiredException` reference.

Tests should pin down several things. The class builds. `RenameItem` returns a success result containing the re-read item, and returns 401 on an auth failure. Site search hits carry `SITE|` ids and the `Collection` sub-kind. Paging still produces a `from=` marker, or none at the end. A drive search with `ignoreErrors` makes a single attempt and turns 403 and 404 into an empty result, while other errors still surface.